The facility inputs in the industry calculator (cost bonus, tax, rig ME and rig TE) should hold what the user types exactly, so that a value like 0.1 percent doesn't turn into a long binary-fraction tail when shown, bound or saved. The calculator must keep returning these values as fractions in the same form as today: a 25 percent cost bonus still gives 0.25, and a positive rig percent still comes back as a negative reduction.

The calculator adapter reads four percent values from its view model, `_vm.FacilityCostBonus`, `_vm.FacilityTax`, `_vm.FacilityRigsME` and `_vm.FacilityRigsTE`. It divides each one by a double literal (100.0, 100.00 or -100.0) to get the fraction the industry math needs. That works only while those properties have a type that converts implicitly to double. I am probably moving them to a decimal type in the view model so the inputs keep exact decimal entries. Once that happens, every one of these expressions breaks, because C# has no implicit conversion between decimal and double, so dividing one by the other does not compile.

I will cast each view model value to double before dividing. The calculator interface and everything downstream work in double, so converting once at this edge keeps the change local. The other route would be to make the calculator math decimal from end to end, which is a much wider change for no real gain in a cost estimate. The cast keeps the sign convention for the rig getters (dividing by -100.0) and the doc comments stay true. `GetFacilityMeBonus` and `GetFacilityTeBonus` decide their values some other way, and I still need to check whether they touch any retyped property.

Beyond the view model itself, the bindings, validation and any saved settings that hold these fields probably need to follow the new type. I also need to look for other places that read these properties as double. A test should pin the conversions: 25 gives 0.25 for the cost bonus and tax, 2 gives -0.02 for rig ME and TE, and 0 stays 0.